Calling ToOffset on a DateTime whose Kind is Utc misbehaves: the value is read with the machine's local offset, so it fails or converts wrongly unless the server runs on UTC. UTC inputs should convert correctly to the target time zone on any machine.

Today ToOffset always builds a DateTimeOffset from the input and the machine's local offset, taken from TimeZoneInfo.Local.GetUtcOffset, whatever the input's Kind. It then converts that to the requested TimeZoneInfo. For a Utc-kind value this is wrong. As I understand the .NET constructor, pairing a Utc DateTime with a non-zero offset throws an ArgumentException. So the method only works on machines whose local offset is zero at that instant, which is why it can pass on a UTC build server and break elsewhere. Local and Unspecified inputs are already handled the way the comment describes.

I'll branch on Kind. A Utc value goes through the single-argument DateTimeOffset constructor, which gives it a zero offset. Every other Kind keeps the current local-offset path, so existing callers see no change. The final ConvertTime step stays as it is. A test should convert a Utc-kind DateTime into a non-UTC zone and check the resulting wall time and offset. Because the bug depends on the machine's own zone, the test should also include a Local or Unspecified input to confirm that those results are unchanged.